The battle scene tests build their own hand-assembled copy of the battle scene. They also log in the player themselves and write their own placeholder resources. So they drift from how the program really starts a battle. Parts the real game needs are missing, such as the camera effect played when a guardian dies and the win and lose result modals. A battle that runs to its end may therefore behave differently under test than in the program. The tests should start the battle exactly as the program does. They should also check that the CPU actually fights back, not only that it holds cards.

Right now `BattleScene.Start` does the whole setup itself. It resets `EngineLoop`, and `_LoginPlayer` resets and logs into `SakashoServer` and loads the player tables through `HeapManager`. `_WriteResources` writes empty text files and two blank PNG headers into a temp folder. It then builds the hierarchy by hand: the state machine with every `ManaState` from the battle namespace, `BattleGameInfo`, the scene controller and UI filled by `BattleSceneFiller`, and `BattleRoot`. Last, it installs the clip events and hooks a server clock onto `BeforeUpdate`. The program's start code does most of the same work, so there are two scene builders, and only the program's gets new pieces.

That gap now matters. The guardian's death plays a zoom blur on the camera's animated base. The result screen needs the win and lose modal prefabs, and the filler has to resolve those to `BattleResultModal`. I am adding both to the program's builder. If the test harness kept its own builder, I would have to copy those additions again, and the copy would keep falling behind. So the harness should call into the program. `Mana.Tests.Menu.MenuScene.NewPlayer()` gives a fresh logged-in player, `Program.UseResources()` points at the program's resources, and `Program.BuildScene("Battle")` builds the scene. The harness then only looks up `ManaBattleStateMachine`, `BattleSceneController` and `BattleUI` under the root. `_LoginPlayer`, `_WriteResources` and `_BlankPng` can go. I still need to check that `NewPlayer` does everything the old login did, including the `EngineLoop` and server resets, since the harness will no longer call those itself.

Order matters for the clock. The program's builder takes its battle clock origin from `SakashoServer.Now` minus `Time.time`, and from then on the clock runs with the frames. So I set `SakashoServer.Now` to the fixed 2026-01-01 03:00 UTC instant after switching scenes but before calling `BuildScene`. If I set it after the build, the origin would come from whatever time the login left behind. The old `BeforeUpdate` hook goes away because the program now drives the clock, and keeping it would mean two writers fighting over `Now`. `BattleClipEvents.Install()` also moves into the builder, so the harness must not call it again.

For the lookups I use `GetComponentInChildren(true)`. Whether the root is active when the build returns is a detail of the builder. Including inactive children keeps the lookup working either way. `_LoadMasterData` stays in place after resources are set up, since the guardian model and keyword map are read from it right after.

Once the real scene is in use, the battle tests can assert more. Today the CPU check only asks that it has creatures on the field or cards in hand, which says nothing about fighting. I want it to assert that the CPU has units on its field and that the player's guardian took damage. To make that readable, the player's starting life goes from 8 to 20 in both battle tests. The player can then probably absorb the CPU's attacks and still win, and the assertion can be that current life ended below 20.

The tests should pin down four things. The opponent dies while the player lives. The battle lasts at least five turns. The CPU fielded units. The player's life dropped below its start of 20. Together these show the full program-built scene, through guardian death and the result modal, runs to the end under the engine loop.